The mine building code is full of explicit casts on values that already convert implicitly to the target type: the stock amounts loaded from building properties, the amounts returned when collecting gold or meat, and the capacity limits used for the storage display. These casts add noise and make readers wonder whether a narrowing or rounding conversion is intended. Remove the unneeded ones so the code states only the conversions that matter. Gameplay, collection and the storage display must behave exactly as before.

Right now Mine writes (float) before properties.amount when it sets GoldStock or MeatStock on load. It does the same before the results of CurrentTown.CollectGold and CollectMeat. When it works out the storage fill it also casts FacilityTemplate.CapacityGold and CapacityMeat before assigning them to storageMax. In each place the target is probably a float and the source an integer, so C# already converts implicitly to the same value. The casts change nothing, but they look like deliberate conversions. This is part of a wider cleanup that also drops casts in MainMenuController, MagicBeanSystem, SentryRoom and other classes.

I keep the casts that do work. The (int) truncation of GoldStock and MeatStock into cano stays, because it is a real narrowing conversion that the comment about dropping the fractional part relies on. For the cleanup elsewhere, where an integer ratio feeds a slider, one operand must keep its (float). Otherwise the division becomes integer division and the result is wrong. In Mine I leave the (float) reads of GoldStock and MeatStock into storage alone for now. The edge case to watch is any source type that converts only explicitly, such as a double or decimal assigned to a float field. The compiler will reject those, so a clean build confirms each removal is valid.

Behaviour should not change at all. A test should pin down that stock is initialised from properties.amount for both mine types. It should check that collecting leaves the returned amount as the new stock and that the full-storage check (cano equal to the stock) still hides the collect prompt. It should also check that the fill fraction still maps to the same sprite levels at the 10%, 30%, 60% and 80% thresholds.